Weekly rules never fire on Sundays. Weekly reminders in the RemindRule table, and weekly (DeadlineType=1) deadline items, use 1 through 7 for Monday to Sunday. The date matching numbers Sunday as 0, so Sunday entries are never found. Sunday should match its stored value.

In ProcessRemind the query matches type 2 rules by checking whether Date contains ",N," for the current weekday. N comes from the integer cast of dateTime.DayOfWeek. .NET numbers Sunday as 0, and the stored weekday lists probably number Monday to Sunday as 1 to 7. So a Sunday rule is stored as 7 but looked up as 0, and it never matches. The same cast feeds the DeadlineType=1 clauses in the deadline queries.

I'll map Sunday to 7 where the value goes into the string and keep every other day as it is. I won't change how rules are stored, because that would mean migrating existing data. The fix goes in each of the places that build these queries. Any other code that turns DayOfWeek into these lists, for example the code that saves rules, still needs a look to confirm it writes 7 for Sunday. A test should check that a Sunday date matches ",7," and that weekdays such as Monday still match ",1,".